Copying maps from the Bible CD reports success even when it fails. If the disc is missing, the user is told to insert it, but the copy is still attempted. They may then see a second error followed by "Complete". A locked Maps folder also ends in "Complete". The copy should stop once the disc is reported missing, and "Complete" should appear only when every file actually copied. Separately, the book-reader launch leaves its Process object undisposed.

Today the first try block catches an IOException when the CD can't be read, shows "Please insert your Bible CD", and carries on into the copy loop. The copy loop's own catches report a missing disc again or a locked Maps folder. After that, "Complete" is shown unconditionally, and then the cursor goes back to Arrow. So every caught failure ends with a false success message. The fix is to return right after the insert-CD message, since there is nothing left to copy. The "Complete" box moves inside the copy try, after the loop, so it only runs when no exception was thrown. I keep the cursor reset after the catches so it still returns to Arrow after a reported error. The early return happens before the cursor is set to AppStarting, so there is nothing to reset on that path. An exception other than the two caught types still skips the reset, and the comment should state that accurately.

While here, the findWindowProcess started for data_BookReader is never disposed. Disposing it right after Start only releases our handle; the launched reader keeps running. A test should check two things. With the disc unavailable, only the insert-CD message appears, with no second error and no "Complete". With a locked destination, the locked-folder message appears without "Complete".